The hash-code methods in EcEniEngine declare their prime constants with explicit (int) casts on literals that are already ints. The casts do nothing, trigger redundant-cast warnings and make the hashing code noisier than it needs to be. Clean them up without changing any hash values.

Two places build hash codes. One is an equality comparer's GetHashCode over x._fileName and x._deviceIdx. The other is a GetHashCode over _vendorId and _productCode. Both declare prime1 and prime2 as const int initialised with (int) casts. The literals 1374496523 and -1521134295 both fit in an int, so the compiler already types them as int. The cast is redundant and only draws analyzer warnings. I drop the casts and keep the literals exactly as they are. The constant values and the unchecked multiply-add sequence stay identical, so every hash code comes out the same.

Removing the const would also be possible, but keeping it is clearer. Only this file changes, and the same cast pattern elsewhere still needs a look. A test could pin down that equal instances still hash equally and that known inputs keep their current hash values, but a compile with no redundant-cast warnings is the main check.